The formula operators read a referenced cell's value through a method with an unreadable name, `__nd3bff2f46df9d97c71c9e1e2`. Nobody can tell what these call sites do or safely maintain them. The value accessor should have a clear, descriptive name wherever operators resolve a reference, and behaviour must not change.

In `EqualOperator.Evaluate`, each operand that is a `CellReference` is resolved through `__nd3bff2f46df9d97c71c9e1e2()`. Other operands are used as they are. The resolved values then go to `ValueHelper.wwj` for a numeric comparison, or get compared as strings. The same pattern appears in `NotEqualOperator`, `TextConcatenation` and `ConcatOperator`, which calls it on `ExpressionNode`. The name says nothing about what it returns. I'm renaming it to `GetValue()` on both `CellReference` and `ExpressionNode`. This is a rename only, with no new wrapper, so there aren't two names for one operation. The comparison logic and operand order stay untouched.

Because the method is declared elsewhere, the declarations and every other caller across the project still need a search and update, or the build breaks. `wwj` is just as unclear, but I'm leaving it for a separate change. Existing tests comparing a cell reference with a literal should pass unchanged. One worth having is `=A1=B1` where both cells hold the same number, which should give true through the numeric branch.